Creating a nested structure member fails at runtime with a cast exception whenever the owner's memory scope does not happen to implement the type-lookup interface. Nested structure types should resolve through any memory scope, with the compiler guaranteeing the lookup exists instead of a runtime cast.

Right now, when a structure member's structureValue is first built, the code takes owner.TypeInfo.MemoryScope and casts it to IMemoryTypeAccess so it can call GetType with the data type's name. The type of MemoryScope does not promise that capability, so a scope that lacks it only shows up as an InvalidCastException deep inside member initialization. The comment above the lookup even admits that the cast throws. The real need is for the scope's declared type to carry the lookup contract, so I plan to change that in the other files, either by having the memory scope interface include IMemoryTypeAccess or by typing MemoryScope as something that does.

With that done, the call here becomes a plain GetType on MemoryScope with no cast. Every existing scope implementation then has to supply GetType, which is probably true for the ones that already passed the cast, though I still need to check each of them. The stale comment about the cast also needs rewording. I want a test that builds a structure holding a nested structure member and checks that the nested TrackableStructure is created from the descriptor's MemoryScope and declaration. I also want to confirm that it is created once and reused on later assignments.